Tag names and special symbol IDs are written as bare literals all over the scripts. "GameManager", "GameHUD", "MenuManager", "GameSession" and "WheelKnob" are typed out at each lookup, and the slot logic compares symbol IDs against raw 9 (the mystery/wild symbol) and 10 (the wheel/bonus symbol). A typo in a tag fails silently at runtime. The meaning of those numbers is clear only from nearby comments, and changing one means hunting down every copy. Each tag and special ID should be defined once, in one shared place, and referred to by name everywhere, with gameplay unchanged.

Today the slot manager finds the GameManager and HUDManager with FindGameObjectWithTag, passing the string literals "GameManager" and "GameHUD". It does this in its startup method and again in the payline-info path, which re-fetches the HUD when SetMachine runs before Start. The reel evaluation code also treats Id 9 as the mystery symbol that acts as wild and Id 10 as the wheel symbol in many places. These include the happySymbols, sameSymbols and danceList scans, the wheelSymbols collection, the paying-kind selection in the mSymbols loop, and the switch on symbId that picks symbolPay. The comments say "mystery" while the code says 9, so a reader has to connect the two themselves.

The problem is duplication with no compile-time check. A tag string misspelled in one script returns null and shows up as a NullReferenceException far from the cause. A symbol renumbering would need a careful search for every 9 and 10, and unrelated 9s and 10s would have to be told apart. The same tag strings also appear in HUDManager, IAPManager, StoreManager and FbManager, and "WheelKnob" appears in ArrowPointer's trigger check, so this is a project-wide fix and not one file.

I'll add a static Tags class with one field per tag: gameManager, gameHUD, menuManager, gameSession and wheelKnob. I'll also add wildID and bonusID to SlotSpecs, which already holds symbolPaySet0 and other slot configuration, so the symbol constants sit next to the data they describe. I could have used an enum for the symbol IDs, but Symbol.Id is compared as an int everywhere and the switch has other numeric cases. Named int constants keep every comparison as it is. They do have to be const, not static readonly, because they become case labels in the switch on symbId, and a case label needs a compile-time constant. The tag fields must keep exactly the current string values so that nothing in the scenes or tag manager has to change.

Behaviour must stay identical. The loops that skip leading mystery symbols still stop at the line length, and a line made only of mystery symbols still ends with the paying kind equal to the wild ID, which pays from row 5 of symbolPaySet0 and can trigger the jackpot when it covers all reels. The bonus case still breaks without paying, and the wheel-proximity check still sets noWheelNear to false when it finds a bonus symbol. I'll leave the comments that say "Id 9" as they are, or reword them to refer to the wild ID, as long as they stay accurate.

While touching the wheel code, WheelScreenManager.CheckPrize divides 360 by a hard-coded 27 to get the segment angle. Deriving that from prizesList.Length ties it to the actual prize data, which is the same kind of magic-number cleanup. It is worth checking that prizesList really has 27 entries so the wheel result doesn't shift.

For tests, I'd pin down that each Tags value matches the tag strings used before and that SlotSpecs.wildID is 9 and bonusID is 10. Regression checks should cover a few fixed reel grids: leading wilds, an all-wild line, and a line with a bonus symbol. Each should give the same payouts, jackpot flags and wheel triggers as before. A scene smoke test that the managers still resolve in both the menu and machine scenes would catch any mismatched tag.